The effect showcase script stores each spawned effect in a local Transform variable `s` that nothing ever reads. This happens in Start and in every key handler (Z, X, C) in Update. These dead locals clutter the script and get flagged by code analysis as unused values, which hides warnings that matter. Clean this up so each spawn simply happens, with no unused variables and no change to which effect appears or where.

Right now ShowAllEffect calls UnityEngine.Object.Instantiate on this.Effect[this.i] at the origin with Quaternion.identity in four places. The first is in Start. The other three are in Update: when Z steps the index back (wrapping to 51), when X steps it forward (wrapping to 0), and when C respawns the current effect. Each call assigns its result to a fresh Transform local named `s`. That variable is never read and never used to parent, move or destroy the spawned object, so it adds nothing.

The simplest fix is to keep the Instantiate calls and drop the assignment. I could give the result a use or discard it explicitly, but nothing in the script needs the instance, and a plain call already says "spawn and forget". A shared field would be wrong, because the script never tracks spawned effects. Dropping the declared Transform type also means these lines no longer depend on the element type of Effect being convertible to Transform. The object itself is created the same way.

Behaviour has to stay identical: the same prefab index, position and rotation, and the index wrapping logic left alone. Nothing else in the class should need to change. This is probably a warning cleanup with no runtime effect, so a useful check is that the script compiles cleanly and that pressing Z, X and C still spawns the expected effect at the origin.